Every tap through the test host today reaches the game as a touch with a tap count of one. A second tap at the same spot soon after the first never shows up as a double tap, so gestures that rely on it cannot be driven from tests. One example is the double tap on the pause corner during a hunt. Taps should count up the way they do on the device.

Right now `Tap(x, y)` runs two frames, a Began touch and an Ended touch, and both carry a hard-coded `tapCount = 1`. The host keeps no memory of earlier taps, so no sequence of calls can produce a count of 2. Any game code that checks the tap count, such as the pause-corner double tap the new touch tests use, can never fire. The fix is to let the host track taps the way a device does. I add a frame counter that goes up in `Frame`, and I record the position and frame of the last tap. A new tap counts up from the previous one if it comes within 15 frames and lands within 30 units on each axis. Otherwise the count resets to 1. Both the Began and Ended touches carry that count. I start `lastTapFrame` at -100 so the very first tap can never count as a repeat.

The frame counter is a field named `frames`, and it shares its name with the parameter of the wait helper. The parameter shadows the field inside that method, which is harmless but worth a second look. Tests should check that two taps in a row on the corner pause the game and that Resume brings it back. They should also check that taps far apart, or with a long gap between them, still arrive as single taps.